The game tests keep their own private helper for reading a named object's vertical position, and the scene test harness has the same helper, also private. The two copies do exactly the same thing. If one of them changes (for example, how objects are looked up or which coordinate is read), the other can drift without anyone noticing. I want one shared way to read an object's Y position by name, owned by the harness and used by the game tests. The test assertions themselves stay exactly as they are, with the same expected values and tolerances.

Right now the game test class has a private static helper `Y(string name)` that finds a GameObject by name and returns `transform.position.y`. The `Scenes` harness class has a private helper with the same name and the same body, sitting next to its other small formatting helpers like `F`. The fly-in checks on the title screen, the stage-clear message checks and the game-over message checks all use the test-local copy.

The need is simple duplication. There are two identical one-liners, and neither of them is visible outside its class. The harness already owns scene loading and running (`Scenes.Run`) and the status reporting, so reading an object's position fits there better than in a single test class. The alternative the code itself offers is to keep the test copy and leave the harness copy private. That keeps the duplication, though, and any future test class would need its own copy too. I'll make the harness version public and delete the test one instead. Changing only the access modifier leaves the harness's own internal callers untouched. I'll still check who inside `Scenes` uses it, but they call it by the same name, so nothing there should break.

In the test file, every `Y(...)` call becomes `Scenes.Y(...)`: the TitleFlyIn and CoupleFlyIn assertions, the StageClearMessage equality and range checks, and the GameOverMessage equality and range checks. The expected values stay as they are, including the precision argument of 3 on the first TitleFlyIn check and the `InRange` bounds of 1 to 5.9. Since the body is identical, a missing object still ends in a null dereference from `GameObject.Find` either way, so failure behaviour doesn't change. The `Frame` helper stays in the test class because nothing says the harness has an equivalent.

No new test is needed. The existing assertions are the check that the shared helper returns the same values as before. If they all pass with unchanged numbers after the switch, the consolidation was behaviour-preserving. I'd also probably search the other test files for another local `Y` copy that could move over in the same way.